Five ads never appear in the game. Both the 320x180 rectangle banner and the interstitial check whether the ad is playable right after asking it to load. The load finishes later, so that check always fails, and the slot stays empty. The interstitial just logs "Not Ready". Five ads should be placed, or shown, as soon as their load completes and they are playable. Separately, each failed Nend interstitial load leaves its load handler subscribed, so later loads fire the handler more than once. Failed loads should clean up after themselves the same way successful ones do.

In MainManager, the Five rectangle path builds a FiveAdW320H180, gives it a FiveListener and calls LoadAd. It then checks GetState() against FiveAdState.PLAYABLE and calls Add centred at the bottom of the screen. The interstitial path does the same with FiveAdInterstitial and Show. A Five load ends only after LoadAd has returned, so the state check runs before the ad is ready and never passes. FiveListener only logs each callback and changes no game state. Nothing ever goes back to try placing the ad once it is loaded.

The right moment to act is OnFiveAdLoad. I'll give FiveListener a constructor that takes a System.Action and call that action from OnFiveAdLoad after the existing log line. The other callbacks keep logging only. In MainManager the existing PLAYABLE check and the Add or Show call move, unchanged, into a lambda passed to that constructor. SetListener has to be called before LoadAd, so LoadAd moves below it. I keep the PLAYABLE check inside the callback as a cheap guard rather than assuming that a load event always means playable. The interstitial keeps its "success" and "Not Ready" logs.

Another route would be to poll GetState from a coroutine after LoadAd, much as LoadNendInterstitialAd runs as a coroutine. That adds timing guesses and needs a timeout. The listener interface already reports load completion, so a callback is simpler and exact. The lambda captures m_FiveBanner, and fiveAd as a local, which is fine as long as they aren't reassigned before the callback fires. For the banner that is worth a look if the rect ad setup can run twice. If the load fails, onLoad never runs and nothing is placed, which matches the old result without the misleading early check.

For Nend, the interstitial path adds OnFinishLoadInterstitialAd to NendAdInterstitial.Instance.AdLoaded every time. The handler removes itself only on success, so the failure branch (the default case) leaks a subscription on each failure. I'll add the same unsubscribe in that branch and update the comment at the subscription site. It now says the handler unsubscribes whether the load succeeds or fails.

Tests should cover these cases. For each Five slot, nothing is added or shown before OnFiveAdLoad fires. When the load callback arrives with a PLAYABLE state, Add is called with the bottom-centre coordinates, or Show is called for the interstitial. A non-playable state at callback time does nothing, or logs "Not Ready" for the interstitial. For Nend, several failed loads followed by a success should run the handler exactly once, and AdLoaded should have no subscribers left after either a success or a failure.